When a device token is registered or unregistered, the controller persists the change to storage, but the controller's own token field does not follow it. It keeps a stale or missing value. Also, when the campaign command arrives and the UI can already be shown, any pending push trigger is never processed. Pushes should react as soon as campaigns are synched.

Today the registration callback checks for a SUCCESS return code and a non-empty token. It then writes the token to persistanceController under DEVICE_TOKEN_STORAGE_KEY and marks it as not yet sent. The field this.deviceToken is never updated, so later code that reads the field probably sees an old value or null until a reload. Unregistration has the same gap: it removes the storage key on SUCCESS but leaves the field set. I'll assign the field next to each storage write so memory and storage stay in step. I prefer this to having readers go back to storage every time.

OnCampaignCommandReceived only sets campaignSynched to true, even though its comment says this is the point where scanning can start. If canShowUI is already true, nothing else is likely to call ProcessPushTrigger, so I'll call it there, guarded by canShowUI. I still need to check whether the path that sets canShowUI also calls ProcessPushTrigger. If it does, the call could run twice, so I should confirm it is idempotent. Tests should pin down three things: the field holds the new token after a successful register, the field is null after a successful unregister, and receiving the campaign command with canShowUI true runs the push trigger.